The consolidations pattern class has no constructor, so it never describes itself to the framework. It gets no name, abbreviation or description, no parameter names, types or defaults, no display colours, no measurement names and no strength settings. As a result the pattern cannot be listed, configured or drawn like the other analyses, and every parameter it reads is undefined. I want it to come up fully initialised, with sensible defaults. The length and height limits should default wide enough that the shape tests, not the limits, decide what counts as a consolidation.

Right now CPatternConsolidations declares its state, including mabParmIsEditable and mnNumUserEditable, and overrides properties such as UsesPriorResults to return True. Nothing ever calls the Initialize* routines that give a pattern its identity, parameters, display series and measurements. The detection code reads parameters by enuPARMS position and fills measurements by enuMEAS position, so without an initialiser those reads have nothing behind them. mabParmIsEditable is also never allocated, which probably breaks any parameter editor that indexes into it.

I'll add a parameterless Sub New. It lists the parameter names in enuPARMS order and their defaults in the same order. I have to recover these from how each parameter is used further down in the class, because no other definition of them exists. Pivot Term is a bit mask (1 short, 2 medium, 4 long) and defaults to 7, so all three terms are searched. Break Type defaults to CTrendline.enuExtendStop.StopAtBreakOrBounce. Patterns defaults to enuPatterns.enuPatternsReturnAll. The height, width and length limits default wide so they don't filter anything. I'll note all of this in a doc comment. Every parameter is typed Float and marked editable. The alternative would be a per-parameter type table, but nothing in the uses needs anything other than a number.

For measurements I'll take the names from [Enum].GetNames on enuMEAS, limited to enuNumMeasurements. That avoids keeping a second list that could drift out of step with the enum. The display gets three series, Shorts, Longs and Lines, in red, lime green and gray. The description uses ID 206 with the abbreviation "CON". Default strength settings are the thresholds 1, 5, 10, 13 and 15 mapped to 0, 1, 3, 5 and 6.

The main risk is that the three parallel arrays fall out of alignment. The names and defaults must have exactly as many entries as enuPARMS has members, and in the same order, and the types array is sized from asNames. I still need to check that enuPARMS really has 35 members. I also need to check that 206 isn't already used by another pattern, and whether mnNumUserEditable has to be set. A test should construct the class and assert that the parameter count equals the enuPARMS count, that each default sits at its enum index (Pivot Term 7, R2 0.9, Patterns ReturnAll), that the measurement names match enuMEAS, and that every editable flag is True.